Soldier buying and upgrading misbehave once more than one spawn or soldier is involved. Buy-menu buttons stay clickable after coins drop below their price. Opening one spawn's menu and then another's lets a purchase land on the wrong spawn. The upgrade screen can show prices and stats for a soldier other than the one last clicked, and can upgrade the wrong soldier. Soldiers that have died still react to the upgrade buttons and throw errors. Upgrade levels can also look affordable when they are not. Purchases and upgrades should affect only the spawn or soldier the player picked, and only when coins cover the price.

In SpawnManager, CheckSoldierPrice only ever sets a buy button's interactable to true when the price is covered. It never turns a button off, so after coins fall the button stays live until SpawnPlayer happens to disable it. The asdas flag is what picks the reacting spawn among all spawns wired to the same Spawn_Buttons. It is set true when a spawn's menu opens but is never cleared on the siblings. If I open SpawnA, then SpawnB, and press a button, SpawnA still thinks its menu is open and can take the soldier.

In SoldierAI, every soldier subscribes to the shared upgrade level buttons, the cancel button and the UpgradeButton using lambdas. Those lambdas can't be unsubscribed, and there is no teardown. A destroyed soldier's handlers keep firing on the shared buttons, which is probably where the exceptions come from when the screen is used after a soldier is gone. The loop that fills in the level labels (price, health, damage, speed) also runs for every soldier whether or not it is selected. Whichever soldier runs last writes its numbers onto the shared screen, so the player can see another soldier's prices. The agent reference also needs to be fetched in Start, because selection probably relies on it to identify the current soldier.

My fix in the production code is small and local. CheckSoldierPrice assigns interactable straight from the price comparison, so it covers both directions. Opening a spawn's menu first clears asdas on every spawn that shares its Spawn_Buttons. SoldierAI subscribes method groups instead of lambdas and removes them in OnDestroy, including the UpgradeSoldier listeners added later. The label loop is gated on is_selected. I prefer this over rebuilding the menus per spawn or per soldier, because the shared-button design already runs through GameMechanics. The level-enable check in UpgradeScreen should compare coins against the next level's price, and I'm correcting its doc comment to say so. The test scene builder needs a NavMeshAgent on the soldier prefabs so that GetComponent in Start finds one.

There are edge cases. Toggling the same spawn open and closed must leave the correct button states. The upgrade screen must stay consistent after cancel and reopen. A soldier removed while the screen is open must not react, so pressing a level afterwards must leave coins unchanged. That last case is what the gate-breaking wave test pins down.

In the soldier tests, I set coins to 120, open and close SpawnA, and expect only the first of five buy buttons to be interactable. After the SpawnB sequence, the menu must be closed and SpawnA must not be occupied. In the upgrade test, with coins at 150 the level-2 button must be disabled. After restoring coins, cancelling and reopening, the expected pattern must return. The later upgrade run must produce no "Exception" in its output.

I'm adding a test that places two soldiers, clicks /2 and then /0, and checks that currentSoldier is /0's NavMeshAgent. It then checks that level 1 shows price "100" and health "60", and that pressing it upgrades only /0, leaving coins at 600. The barrier test should also confirm that only one BrokenWall(Clone) exists: I rename the one found and then assert that none remains.